In the ACSINet hub tab, saving an edit that turns on the free gateway receiver (the ACSIv1 gateway) is accepted even when a Domain ID is already saved, although the two settings are incompatible. The cross-tab check only notices the cluster receiver checkbox. Saving the hub tab should be refused with the usual "gateway to ACSIv1 site is not compatible with ACSINet Domain" dialog, the tab should stay in edit mode, and nothing should be sent to the device.

The cross-conflict check starts from the stored `callavia.Config.hub` when the hub tab is being saved. It then changes one thing from the UI: the `2u` bit of `hub.flags`, set from `hubForm.IsUiClusterReceiverActive()`. Every other hub setting still comes from the saved config, so `TryGetLicensedHubCrossConflict` judges the old gateway and receiver state against the domain. A newly ticked gateway receiver never reaches the check. Copying one more flag by hand would fix this case, but the hub form already knows how to turn its UI into an `AcsinetHubConfig_t`, including the free-mode rules in `BuildHubConfigFromUi`. So I make that method internal and use its result as the candidate hub config whenever the tab is Hub. This matches how the domain and virtual-mic tabs already build their candidates from the UI. The PrioNet TX conflict for the cluster receiver stays as it is, in one combined condition before the licensed check.

I extend the existing hub-tab test. It first saves Domain 9 and waits until `domainUID` reaches 9. It then switches to the hub tab, enters edit, ticks `checkEnableReceiverFree` and tries to save. The test should assert three things: the last dialog contains the gateway/domain message, `hub.EditModeActive` is still true, and no `CMD_SET_ACSINET_HUB_CONFIG` set was received. I also rename the test, since it now covers refusals from both tabs.